When a gun mounted on a gun mount is destroyed in place, the mount apparently stays occupied, so no other gun can be mounted there afterwards. A destroyed mounted object should free the mount so the next gun can mount normally.

The existing test covers three cases: an empty mount shows no lever, and a loose gun does not mount, nor does one released within a second. The mount's HasMountedObject presumably keeps a reference to whatever it holds. If that gun is destroyed while still seated, the reference probably stays set, and because Unity's destroyed objects only compare equal to null rather than becoming null, a plain reference check may still report the mount as occupied. The mount code still needs a look to confirm how it clears its slot. The fix belongs there, so that a destroyed occupant counts as empty, rather than having every caller clear the mount by hand before destroying a gun.

I extend the same test and rename it to match. After the existing loop, it destroys the mounted gun and moves the hand 0.4 back from the mount. It then grabs a fresh gun, brings it to the mount and asserts HasMountedObject is true. This pins down that the slot is released without any explicit unmount step.